The two-body split command crashes or misbehaves in several ordinary situations. With no document window open, updating the command's enabled state throws. If the selection is not two design bodies, if no pick point is recorded on a body, or if no nearest face can be found, it fails with an unhandled exception. It also silently deletes every datum plane the user already had in the part. Bodies sitting directly in the root part cannot be rebuilt. I want these cases to show a plain "check your selection" message and leave the model intact. Existing datum planes must be kept, and root-level bodies must be supported.

Right now the command's update handler reads `Window.ActiveWindow.ActiveContext.Selection.Count` with no guard. When no window is open, `ActiveWindow` is null and the update throws. That handler runs all the time, so a null check before the selection count is the minimal fix. I will leave the surrounding enable logic as it is.

In the execute path, the two selected objects are cast to `IDesignBody` with `as`, and nothing checks the result. Selecting a face or an edge gives a null body that only blows up later. `GetSelectionPoint(bodyA).Value` and the matching call for `bodyB` assume a pick point always exists. Today the B point is read far down the method, after a lot of face searching. I will read both selection points up front, bail out with the existing French message "Vérifier la séléction" if either is missing, and reuse the stored B point later instead of asking again. The nearest-face loops can also end with `FaceProcheA` or `FaceProcheB` still null, because they start from null and positive infinity. Adding a null face to `ListeFace` would fail further on, so each loop gets the same early return.

The worst problem is the datum handling. The code deletes every existing datum plane in `part` so that the plane set after the script run holds only the new ones, which it then deletes. That throws away user work. Instead, I will record the planes that exist beforehand in a list, and afterwards only collect for deletion the planes that were not there before. This keeps the before/after approach the code already uses, without destroying anything. `Contains` on a small list is fine here.

That also gives a new failure signal. If the script produces no new datum plane, the split has nothing to work with. By that point the faces of both bodies have probably already been offset by half of `ListeDoubleBodyA[0]` and `ListeDoubleBodyB[0]`, scaled by 0.001. So before returning, I need to reverse those offsets with `OffsetFaces` using the negated amounts, so the user's bodies are not left thickened. I should check that the sign and scale match the earlier forward offset, since I am inferring it from the arithmetic.

When a body sits directly in the root part, `GetAncestor<IComponent>()` probably returns null, and `componentA.Content.Master` throws when the final body is created. Falling back to `part` as the parent in both `DesignBody.Create` calls handles that case. It keeps the same name and layer copying, so nothing else in the rebuild changes. I should confirm that `part` is the right master for root-level bodies.

A test should cover these cases. The update handler must not throw with no window open. Selecting a face instead of a body, or making a selection with no pick point, must give the message and leave the model unchanged. A part with existing datum planes must still have them after a successful run, and the new planes must be gone. Two root-level bodies must split into bodies that stay in the root part. A run where no datum planes are created must end with the original body geometry restored.